Peer messages in the multi-peer session harness should reach every other live peer and never come back to the sender. Callers should not have to pick a receiver mode per message. This keeps the harness's delivery matching the world's simpler send callback, which now takes only a name and content.

Today each outbox entry carries a Receivers integer next to the sender, name and content, and the flush step turns it into a routing rule. A value of 1 delivers to every live peer, including the sender. A value of 0 delivers to every live peer except the sender. A value of 2 delivers only to the peer whose Actor equals MasterActor. The world's constructor is moving to an Action<string, object> send and a simpler HostJoin. The harness still builds an Action<string, object, int> and passes it through Activator.CreateInstance. That would probably no longer match the constructor, so the callback and the outbox tuple both have to drop the receivers slot.

I could keep the three-way rule and default the mode to 0, but nothing would supply any other value. So I will collapse routing to "every live peer except the sender". Each recipient still gets its own Copy of the content. Two behaviours change. Messages that used to loop back to the sender no longer do. Master-only messages now reach everyone else and skip the master when it is the sender. Whether MasterActor is still needed elsewhere needs a look. Tests should check that a send reaches each other live peer exactly once, never reaches the sender or peers outside Live, and that each recipient gets an independent copy.